When the properties page switches to another date-time zone, the page still shows the time difference and double-line style left over from the previous zone. Editing any other setting then copies those stale values onto the new zone. Each zone's own values should be shown and kept.

When the page loads a date-time zone, it fills the font size, line mode and other controls from `dateObj`. It does not touch `comboBoxExDoubleLineStyle`, `comboBoxExJetLagType` or `textBoxXJetLagValue`, so those controls keep whatever the last zone set. Any later edit on the page, such as toggling the week checkbox, probably writes all control values back to the object. That carries the stale lag and style onto the new zone. The fix belongs in the load routine: set the style index from `DblLineStyle`, and split `JetLag` with `BITools.FromJetLag` into a type index and an hour count for the text box. Reading these values back when something changes would be the wrong place, because the controls must already be right before any edit.

The test sets a lag of 3 and the third style entry on the first zone, then adds a fresh zone and toggles the week checkbox there. It checks that the fresh zone still has 0 hours and `DoubleLineStyle.Style1`, which are probably its defaults.